The test methods in the FenteVel.Tests.Jobs suite carry job-number prefixes such as J8_, J11_, J13_ and J42_, and the same prefixes appear in the home, booking and sign-in test classes. These codes say nothing to someone reading a test runner's output. They also tie each test's identity to a numbering scheme that can be reorganised. The test names should describe only the behaviour being checked, so that failures read as plain sentences. Any job cross-reference that is worth keeping can live in comments rather than in the method name.

In this bookings test class, every [Fact] method name starts with a job code: J8_, J11_, J13_, J12_, J10_, J42_ and J9_. The rest of each name already reads as a sentence about behaviour, for example NextBookingOpensItsDetail or CancellingBySwipingItsCellTakesTheBookingOffTheList. So the prefix adds nothing a reader needs. It also makes the list in a test runner sort by job number rather than by what is tested, and the numbers are not even in order within the file (J13 comes before J12, and J42 before J9).

The prefix is probably a leftover from tracking which job each test covered. That mapping already lives in comments for some tests. The NeighbouringBookingNamesItsDriver test, for instance, has a comment starting "J11:" that explains the scenario. I will leave such comments alone. They keep the cross-reference where it belongs and carry the domain detail that the name cannot.

I am choosing a plain rename and not a different scheme. One alternative is to keep the number in an xUnit Trait or a DisplayName. That would keep the code, but it would add attribute noise to every test, and nothing asks for filtering by job. Another option is to drop the numbers only where they look wrong, but that leaves the naming inconsistent. So I strip the prefix and underscore and keep the rest of each name exactly as it is. The bodies of Run(true, …), Run(false, …) and AppHarness.RunWithServer, and the manual ServerHost setup in the assistant cancellation test, stay untouched.

Edge cases are few but real. Two methods shared the J11 prefix, and two shared J13. After stripping, their names are still distinct, so there is no collision inside the class. Across classes a clash would not matter to xUnit, since names are qualified by class. Still, I should check that nothing refers to these methods by name. A CI filter, a skip list or a doc that links test names to jobs would break silently once the names change. Such a reference probably doesn't exist, but it needs a look.

The same rename applies to the other test classes in the namespace. HomeTests has J5_ and J6_ methods. The booking-creation tests have J14_, J14b_ and J15_, and the sign-in tests have J3_SamlDeepLinkSignsInAndReachesHome. The J14b suffix goes as well, giving AssistantBooksForASubscriber, and its "J14b:" comment stays. Because the work is spread over several files, I will search the whole test project for the J-number-underscore pattern in method names, so that no class is left half-renamed.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite compiles and that the runner finds the same number of facts in each class as before, now under the descriptive names. That shows no test was lost or duplicated by the rename, and that the assertions, such as CompletedBookingsCount being 3 and the page types checked with IsType, still run unchanged.